Calls to SetActive and delegate Invoke across the AI classes use named arguments like `value: true` and `obj: false`. These read oddly and don't match the usual Unity style. They should be plain positional calls, with behaviour left exactly as it is.

In AIAvdol, `josGO.SetActive(value: false)` hides the josGO object when charID is 7. Later, after the pooled candle is placed and given `Init(2, AlertTarget.transform, jumpJumpDmg)`, it is switched on with `SetActive(value: true)`. Both name the single bool parameter explicitly. That adds nothing, since SetActive takes only that one argument. It also looks out of place next to ordinary Unity code. Removing the name compiles to the same call, so nothing changes at runtime.

The same pattern shows up elsewhere, and I'll fix all of it together. AIFugo, AISansPlatform, AISansGb and AIHighDio all call SetActive with `value:`. Unit invokes `unitTheWorld` with `obj: true` on freeze and `obj: false` on exit. I'm keeping the order of operations intact. In particular, initialisation still comes before activation, because that is what makes the candle start from the boss position. No new test is needed beyond confirming it compiles and the existing behaviour holds. A quick search for other `value:` or `obj:` uses is probably worthwhile.